When a new customer is entered under Movimientos manuales › Nuevo and the Ficha económica tab is opened, the customer is saved. Pressing Aceptar afterwards should update that same record, not create a second one. The customer's charges and invoices must also carry the new id.

Today the save sends a copy of the bound table to WSDal with ReturnIdentity set, so the AgeId and phone rewrites don't touch the bound row or the controls. The returned id goes into the AgeId variable and is used for the student link. The bound row itself still carries its original AgeId, though. A later save therefore sends that same row again, and probably inserts it as a new Agenda record instead of updating. Opening Ficha económica saves once, and Aceptar saves again, so we get a duplicate customer.

I'll keep sending the copy, because the phone blanking must stay out of the controls. After setDataSet returns, I'll write only the returned id back into Rows[0]["AgeId"] of the bound table. On the DatosFacturacion side, the tab switch also needs to pass AgeId on to historial1 and fraCli1. A test should check that the Agenda table ends with a single row and that both child controls get that row's id.